The progress/info box in the Outlook add-in doesn't fit its message. Its size never follows the text, so a longer or multi-line message gets clipped. Once Cancel is pressed, the box stays cancelled for every later operation that reuses it, so later work looks cancelled from the start. It also refuses every close, including application exit and shutdown. The box should grow with its message, each new operation should start not cancelled, and only the user's title-bar close should just hide it.

Today the Message setter assigns the text and then builds the new size from labelInfo.Width + 20 and labelInfo.Height + 20. That is the label's current size, which an earlier call left at the client size minus 20. So the box keeps the same size no matter what text arrives, except when the min/max clamps apply. I'll base the size on labelInfo.GetPreferredSize(Size.Empty) plus 20 in each direction. That measures what the new text actually needs, and the existing clamps (height at least 40, and the maximum) still apply afterward. BtnCancel_Click only sets cancelled, and nothing clears it. FormClosing sets e.Cancel and hides the form for every close reason, which also blocks application exit and Windows shutdown.

For reset, I don't want a separate API that callers must remember to call. A hidden box receiving a message means a new operation is starting, so in the setter, just before Show, I'll clear cancelled when !Visible. Messages to a box that is already visible leave the flag alone, so a cancel during an operation still holds. FormClosing should intercept only CloseReason.UserClosing and let every other reason go through. I'll update the comments on the cancel handler and the closing handler to match. A test should check that a multi-line message increases ClientSize.Height, and that after a cancel click Cancelled is true. It should then check that Close() leaves the box undisposed, and that setting a new message clears Cancelled.